The scan-result handler copies its parameter into a local variable for no reason. It also computes the barcode format and text strings and never uses them. This makes the method harder to read. The handler should read cleanly and behave exactly as it does today.

Right now ExecuteScanResultAction takes a parameter named obj. Inside the main-thread lambda it copies obj into a local called result. It then builds s from result?.BarcodeFormat.ToString() and s1 from result?.Text, each falling back to an empty string. Nothing reads s or s1. The real work starts at the null and empty-text check on result. The copy exists only to give the value a readable name. I'll rename the parameter itself to result, so the lambda captures it directly, and drop the copy and the two unused strings.

Behaviour should not change. The null check still guards result.Text. BarcodeFormat.ToString() sat behind the null-conditional, so removing it cannot change what happens when there is no scan. ScanResultCommand still passes the Result through unchanged. A test should confirm three things: a null result shows no activity indicator, an empty-text result does nothing, and a result with text still takes the same path.